In the node-matching code, two methods use a counter called `num` whose purpose is unclear. In one it counts candidate nodes for which no distinction rule applies. In the other it counts rules that throw `ArgumentException`. Readers have to trace each loop to understand the fall-back decisions. Rename these counters so their meaning is obvious, with no change in behaviour.

The first method loops over `foundNodes` and increments `num` whenever matching a candidate throws `ArgumentException`. If that count equals `foundNodes.Count`, it returns the first node as the match. `MatchesByDistinctionRule` reuses the name `num` for something else. It counts rules in `_distinctionRules` that cannot be applied to the pair of nodes, and throws "No rule could be applied!" once every rule has failed. Same name, two different meanings, and both drive key decisions. I'll rename them `noRuleAppliedCount` and `inapplicableRuleCount`, so each name says what it counts and the two equality checks read as plain statements.

The change is purely local. Both counters are method-scoped, so nothing outside these methods refers to them. Comparisons, exception types and messages stay exactly as they are. I'm deliberately not restructuring the exception-based control flow: that would change behaviour and belongs in separate work. Existing tests should still pass unchanged. The important cases are all candidates being inapplicable, which returns the first node, and all rules being inapplicable, which throws.